The sliding-window queues in HighFrameRateSustainMonitor and OutputRateMeter label their timestamp field `us`, which reads as microseconds. The values are compared against `nowMs` and millisecond windows, so the name misleads readers. Rename the field to say it holds milliseconds, with no change in behaviour.

In HighFrameRateSustainMonitor, `_frames` is a queue of `(long us, int bytes)`. `Trim` drops entries while `nowMs - _frames.Peek().us > WindowMs`. That arithmetic only makes sense if the first element is a millisecond timestamp, so the `us` label suggests microseconds and invites a wrong unit conversion later. OutputRateMeter has the same tuple shape. Its `Trim` compares against `RetainMs`, and its rate calculation deconstructs `(us, b)` and checks `nowMs - us <= windowMs`. I am renaming the element to `atMs` in both classes, and in the deconstruction, so the name matches the unit.

I considered switching to a small named struct instead. A tuple element rename is enough, though, and it keeps the existing queue types. Tuple names only exist at compile time, so the stored data and the comparisons stay exactly the same. I still need to check other places that read `.us` on these queues, and any enqueue calls that name the element, so they compile. No new test is needed; the existing window and trim behaviour should stay the same.